Under Mono, constructing an AOListBox recurses endlessly and crashes. The inner list picks up an unset colour from its parent, and the parent reads its colour back from the list. The control should build under Mono with the default colours, as it already does on Windows.

Today InitializeComponent adds innerListBox to the control's Controls while the list's BackColor and ForeColor are still unset. The default colours from Globals are applied only afterwards, in the constructor's setup next to BorderColor. Under Mono, adding the list makes it resolve its ambient colour from the parent. The AOListBox colour is probably forwarded from innerListBox, so the lookup goes back and forth until the stack runs out. Windows does not hit this.

The fix is to assign both colours just before Controls.Add, so the list never has an unset colour to inherit. I remove the later assignments, because after the move they only repeat the same values. BorderColor, invalidBackColor, Font and the HighlightMode setup stay where they are. The CreateParams caption guards in the label controls belong to the same effort to run under Mono. A test should build an AOListBox, or a form that contains one, under Mono without a stack overflow, and should check that the inner list's BackColor and ForeColor equal Globals.DefaultBackColor and Globals.DefaultForeColor.